The pathology result-entry screen always loads the same test parameters no matter which patient is open. The feature query uses a fixed reception id, sex code and patient id, so a female patient or a baby gets male reference ranges from another patient's reception. Separately, saving results clears the whole Callbacks table every time. Results should load for the actual reception and the patient's sex, the patient type should be remembered for the session, and saving should leave Callbacks alone.

Right now the feature lookup sets pgdr to "0", recoid to "2133" and Patientid to 10733 before running the distinct select over tblreceptiontestopddetails and tblfeaturename. That select filters on t1.sex=@sex and t.Recptid=@recptid, so every request pulls one reception's male rows. I take the sex from the "Regularpathsex" session value. "Baby", "Babyof" and "Master" map to "2", "Male" maps to "0", and anything else maps to "1". The reception id comes from Treatementmasteiddd. I drop the Patientid override rather than pick a new value for it. Probably some code path still sets that session value, and I need to confirm that before relying on it. If it is missing, g is null and falls through to "1", which is an easy mistake to miss. In the save path, a try block runs "delete from Callbacks" after the inserts and swallows any error. That wipes rows for every user, so I remove the block entirely instead of narrowing it.

Regularpath currently stores only data1. It gains a ptype argument, stored under "ptypeRegularpath" with null turned into an empty string so SetString never receives null. Callers, probably the view's JavaScript, must send ptype, and whatever reads it later needs to be wired up too. Tests should cover each sex value mapping to its code, including the unset session case. They should also check that saving leaves existing Callbacks rows in place.